The sandbox-versus-shadow data comparison is kept once per process, shared by every database project, not held by each project. If two projects refresh, sync or revert in the same process, one project's data comparison can overwrite another's. Pending data changes, sync SQL and revert scripts can then be built from the wrong database's static data. Each project should keep its own data comparison result. A refresh of one project should never affect the data changes, sync output or revert decisions of another. The project abstraction should also expose that result, so code working through the interface can reach it.

Today `DatabaseProject.SandboxVsShadowData` is a static property, and its own doc comment says one comparison result is shared by every project instance. In the refresh code, the data-compare step builds a new comparison from `ComparisonFactory.CreateDataComparison()`, sets its `Options` from the table mappings, and passes it to `StaticDataComparer.Compare`. The result goes into that static slot. `DidDataCompare`, though, is stored on the `databaseProject` instance. `GeneratePendingDataChanges` then reads the static value for both the differing-data list and the identical-data list. So the flag is per project, but the data it guards is global. Two projects refreshing at once, or one after another, can read each other's comparison. The comment above the assignment already says concurrent refreshes would share it.

The fix is to make the property an instance member on `DatabaseProject` and add it to `IDatabaseProject`. That matters because the refresh and sync code work through the interface-typed `databaseProject`. One option is to keep the static and key it by project, for example with a dictionary. I'd rather not: the project object is already the natural owner, `SandboxVsShadow` already lives there, and a keyed static would need its own cleanup and locking. With an instance property the comparison is created, filled and read on the same object.

Every static reader has to move over. In this file that is the compare-time writes and the two reads in `GeneratePendingDataChanges`. Elsewhere there is the `shouldSyncData` check in the revert path, the two `dataDifferences` reads in sync, and the `GenerateDataSyncSql` call. Removing the static member makes any missed reference a compile error, so the compiler checks the migration for me. One edge case: a project that never ran a data compare now sees null on its own instance, where before it might have picked up another project's leftover result. The sync and revert checks already test for null. Whether `GeneratePendingDataList` and `GeneratePendingDataListIdentical` handle a null comparison probably needs a look.

A test should create two project instances and give each a different data comparison. It should then check that pending data changes, sync SQL selection and the revert `shouldSyncData` decision each reflect only their own project's comparison. It should also check that a fresh project reports null, not a value left by another project.